The lookup of a waypoint's action types repeats its own scan of the world: it normalizes the waypoint id, walks every FleetWaypointAction and matches on WaypointEntityId. The sibling lookup that returns the full actions does the same job. Action types should come from that single lookup so the two cannot drift apart.

Today GetWaypointActionTypes normalizes the id through NavalOrganizationService.NormalizeEntityId, runs world.ForEach over every FleetWaypointAction, and collects ActionType wherever WaypointEntityId equals the normalized id. GetWaypointActions, just below it, probably does the same filtering and returns the whole structs. Two copies of the match rule are a maintenance risk: if normalization or matching changes in one place, the type list and the action list would disagree for the same waypoint. The simplest fix is to have GetWaypointActionTypes call GetWaypointActions and project each action to its ActionType with LINQ's Select and ToList. I prefer this to pulling out a shared predicate helper, because the full-action lookup already exists and the type list is just a projection of it.

I still need to check that GetWaypointActions really normalizes the id the same way and that it keeps the ForEach order, so the result stays the same, including an empty list when nothing matches. I also need to confirm System.Linq is imported in this file. A test should build actions for several waypoints, pass in a non-normalized id, and check that the types returned match, in order, the ActionType values of GetWaypointActions for that waypoint.